When I export a document from the print preview, or a report's page through Export..., the file is only written to disk. The exporters can send what they produce by e-mail, but neither place lets me give an address, so I have to find the file and attach it by hand. I want an optional e-mail field next to the exporter choice in both places. When I fill it in, the export goes to that address. When I leave it empty, exporting works exactly as it does today.

Today the print preview builds a row with the exporter combo and an Export button. The button calls Export with the chosen exporter, the document and a null file. Export asks for a file when the exporter writes one. It then calls exporter.Export with null in both slots after the two booleans and passes the document's Name further on. The report's Export... dialog does the same kind of thing: it calls selected.Export with null, null before the row set. So nothing ever reaches the exporter's e-mail path. I am reading those slots as recipient and subject, going by how I now fill them, but I still need to check that against the IDocumentExporter and IDataExporter signatures.

I'll put an Entry labelled "E-mail to (optional)" in the preview row between the combo and the button. Export gets an optional to parameter that defaults to null, so other callers keep working unchanged. An empty or whitespace-only entry becomes null after trimming, which keeps today's behaviour. The document's Name goes into the new slot as the subject and also stays where it was. In ReportExport I add the same entry under the combo. I read and trim its text before dialog.Destroy(), because the widget is gone after that. I pass to when it is non-empty and page.PageTitle as the subject. The class summary gets a sentence about the e-mail.

I'm not validating the address here. Whether a malformed address fails cleanly is up to each exporter, and that still needs a look. A test should pin down four things. A blank entry still passes null for the recipient. A spaced address arrives trimmed. The subject is the document name in one path and the page title in the other. And cancelling the report dialog exports nothing.